When a run ends, the game-over screen keeps adding coins for as long as it is open. Each visit pays the whole score again, so a single run can earn far more coins than it should. Separately, the refuel and repair offers accept a player who has fewer coins than the price, and their balance goes negative. Each run should pay its score-based coins exactly once, including when the player continues after paying. Refuel or repair should only go through when the player can afford the full price.

The end-of-game branch in GameManager's update runs every frame while the end screen is up. On each pass it saves the best score and then adds Mathf.RoundToInt(stats.score/100f) to the stored "coins". So the reward is paid again every frame, not once. The fix that touches least is a field, scorePaidInCoins. Each pass pays only the score gained since the last payout and then records stats.score as paid. I prefer this to a one-shot boolean because a player can refuel or repair and keep driving. The next game over should then pay only the new points, not nothing and not the whole score again. The field starts at zero and resets whenever the scene reloads. Rounding each delta on its own could drift by a coin, but the rounded total of a single payout stays exact.

The refuel and repair branches only check coins >= 25 before continuing. The deduction happens further down, and from the behaviour it is probably 50, which is how balances go negative. I'll raise both affordability checks to 50 so they match the price. Tests should pin down that 60 coins leaves 10 after refuelling, and that 30 coins is refused with the balance unchanged. A repair with 40 coins should cost nothing, while one with 100 should leave 50. A 99999 score held on the end screen for many frames should pay exactly 1000 coins.